The test case files no longer build against the shared enums. The enum members they use were renamed to clearer names: the Identification packet type, the "no compliance subtest" value, and, elsewhere in the project, the specific-request packet type, the negotiation phase type and the configuration section ID. Every test case still uses the old short or inconsistent names. Update them to the current names so the suite compiles again. Each test must keep waiting for, finding and validating the same packets as before.

This configuration-phase test case uses old enum names in three places. It passes ComplianceSubtestEnum.None into the QIvalidationhelper constructor. Its validation looks up the first ID packet in QiPktData.qIMsgs with MsgType.ID. AddStatusMsgs builds its StatusMessageElement with MsgType.ID, which is how waitforvalidMsgs knows to wait for an Identification packet. The shared enums now use more descriptive member names, so these references no longer match. I am renaming the references, not adding aliases to the enums. Aliases would leave two spellings for the same value across a large suite of test cases.

The change here is mechanical. ComplianceSubtestEnum.None becomes NONE, and both uses of MsgType.ID become MsgType.Identification. The logic stays as it is. The Find still takes only the first Identification packet and ignores later ones. The status element keeps its count of 1 and its existing messages. Some sibling files used ComplianceSubtestEnum.Null rather than None, and those also need to become NONE. The same sweep also covers MsgType.SrqMsg, Phase_Type.NEG_phase and SectionID_V201.CFG in other test cases. I will search the project for every old spelling so none are missed, since any one left behind breaks the build.

I still need to check that the renamed members keep their underlying numeric values. If the rename also reordered the enums, anything keyed on the integer value would quietly start matching a different packet type. For testing, a build that succeeds is the main check. Beyond that, a replayed capture should still find the Identification packet, read Minor_Version_Web from it, and give the same verdict as before.